The staff attendance read service connects to each biometric attendance machine, pulls its punch logs, and then marks the machine as online in BioAttendanceMachineConfig. After reading, it never releases the connection to the device. Connections are left open across polling cycles, and the devices can refuse or stall later reads. Each machine's connection should be closed once its logs have been read, in both places where the service polls machines.

In both polling paths, the loop over dsAttMachines calls objZkeeper.Connect_Net with the row's MachineIP and MachinePort. On success it calls GetLogData with the machine number, id and member type, then runs an UPDATE setting MachineStatus = 'Y' inside the transaction. Nothing ever calls Disconnect on objZkeeper. The session to the terminal stays open until the object is replaced or the process ends. These devices probably allow only a limited number of sessions, so a held connection can block the next cycle or the vendor's own tools. The fix is to call objZkeeper.Disconnect() right after GetLogData returns, in both copies of the loop. I put it before the status update because the device is no longer needed by then, so the SQL work does not keep it tied up.

A try/finally around GetLogData would also cover the case where reading throws. That needs a look at how the surrounding code handles exceptions and rolls back the transaction, and I am keeping this change minimal and the same in both places. When Connect_Net fails, nothing changes, since no connection was opened. A test should check that Disconnect runs once for each successful connect, and that a second polling cycle against the same machine connects again without trouble.